After the user applies a fix by hand on the detailed solution page and presses Verify, the wizard goes to a confirmation page when the print queues are already known. It should run the diagnosis again straight away, so the user learns whether the fix actually worked.

Today the Verify button's action checks problemSolver.PrintQueues.HasValue. It navigates to PageID.ConfirmationPage when queues are already enumerated and to PageID.PreparingPage otherwise. The flow is being reworked. The diagnosing page now sends SolvableByUser problems the solver cannot fix itself to DetailedSolutionPage instead of a confirmation variant. The preparing page also goes to DiagnosingPage when CanSolve holds. So sending Verify to a confirmation page no longer fits. The point of verifying is to re-diagnose, so the known-queues branch should target PageID.DiagnosingPage. The PreparingPage branch stays for when queues are not yet known, because diagnosis needs them.

The enabling predicate stays as it is. Verify is allowed only when the problem level is SolvableByUser or Solved, plus whatever else that condition goes on to require. I'll also update the comment. ConfirmationPage probably has no remaining navigations now, and that still needs a look. A test should pin down that pressing Verify with queues present lands on DiagnosingPage, and that it lands on PreparingPage without them.